The product grid control no longer builds. The category, subcategory and product lookups it calls on the service now return plain tuples instead of result objects with named members. Some types it depends on have also moved to other namespaces. The control needs to work with the new shapes without any change in behaviour. If categories or subcategories fail to load, the user still sees the same "Carregar Categorias" / "Carregar SubCategorias" message with the failure detail, and loading stops. On success the lists fill in as before. The product list for the selected category and subcategory loads as it does today.

Today the load routine calls serv.BuscarCategorias() and serv.BuscarSubCategorias(). For each one it checks CapturouCorretamente, shows Motivo in the error message and returns early, or assigns Categorias or SubCategorias to tbCategorias or tbSubcategorias. Further down, the product lookup reads EntidadeRetorno from the result of BuscarProdutos. Those members are gone because the service methods now hand back unnamed tuples. The imports are also stale. The Controls.OutrosForms using is probably no longer needed, and something this file uses now lives under the Style namespace, which I still need to confirm.

I'll switch to positional access: Item1 for the list, Item2 for the detail text and Item3 for the success flag. Deconstructing into local names would read better, but keeping the existing if/else shape makes this a mechanical adaptation. The element order needs care. Negating Item3 only compiles if it is a bool, so the compiler catches a wrong flag position. Concatenating Item2 onto a string compiles whatever its type, so I have to check in the service that the second element really is the message and not the list. The order is not uniform across the project: the delivery integration, for example, returns list, success, message. For products, the existing code reads the list without checking any success flag, and I'm leaving that flow exactly as it is.

Nothing else in this file depends on the old result types, as far as I can tell. Other callers of these service methods probably need the same treatment, and that needs a look. A test should force a failing BuscarCategorias and check two things: the message contains the detail text, and tbCategorias and the subcategory load are skipped. It should also check that a successful call assigns the returned list.